The device connect/disconnect form still takes its shared settings object as the old UfgCymeNoSettings type, and it pulls in the GALDELIX.Forms.Dialogs namespace. The main window, the TCP gateway form and the accumulated-data tab now all work with TelteNexSoftSettings. The connect form needs to accept that same settings instance so the main window can open it again and the project builds.

FormDeviceConnectDisconnect_v2 keeps a non-serialized m_MainFormSettingsRef, and its constructor takes _MySettings, both typed as UfgCymeNoSettings. Its doc comment says the object is shared, not copied: Load reorders and fills its list, and closing rewrites it. FormMain now keeps m_MySettings as TelteNexSoftSettings. Call_FormDeviceConnectDisconnect declares the form variable with the bare name FormDeviceConnectDisconnect_v2 instead of the GALDELIX.Forms-qualified one, and it passes m_MySettings. Form_TcpGatewayControl's constructor takes TelteNexSoftSettings too. So this form is one of the places still on the old type, and the call will not compile until I retype the field and the constructor parameter.

I am retyping the field and parameter rather than adding an overload or an adapter. Converting would break the shared-reference contract, and Load and close would then write to a copy. The rest of the constructor signature stays as it is. I am also dropping the GALDELIX.Forms.Dialogs using, since it is probably unused here. I still need to check every member this form reads or writes on the settings object, such as the device list that Load reorders, against TelteNexSoftSettings. A test should open the form from the main window and confirm that changes made to the list while it is open show up in the main window's same settings instance after closing.